The spot class is hard to read. Simple LINQ calls such as summing point counts, or taking the min and max latitude and longitude, are buried under explicit generic type arguments and delegate casts. The foreach loops cast to interfaces the collections already implement. The bounds in the middle-point calculation have meaningless names such as latitude1 and latitude2, which hide which value is the minimum and which is the maximum. I want this code to read like normal hand-written C#, so reviewers can check the geometry at a glance. Behaviour, including the existing edge cases, must not change at all.

In spot, point_count sums the values of the points dictionary, and the constructor sets radius_meters to the largest dist_meters from the middle to any key. get_middle_point takes the min and max latitude and longitude and returns the centre of that bounding box. merge copies points from several spots into one dictionary. Every LINQ call spells out KeyValuePair<gps_coordinate, int> as a type argument and wraps the lambda in a Func cast. Both foreach loops cast to IEnumerable even though IReadOnlyList and IReadOnlyDictionary already are enumerable. None of this ceremony changes meaning; it only hides it.

My plan is to drop the type arguments and casts and let inference choose the overloads. I also rename the four bounds to min_latitude, max_latitude, min_longitude and max_longitude, since latitude1 and latitude2 say nothing about which is the minimum. I am not restructuring anything, for example computing the bounds in one pass. A pure readability change is easier to verify when the number of enumerations and the order of operations stay the same.

The risk is overload resolution. Sum with an int selector still binds to the int overload. Min and Max over double properties still bind to double. For the radius, the old cast named a Func returning long, so dist_meters probably returns long. I want to confirm that, so the inferred Max still yields a long and does not silently widen or truncate. Behaviour that has to stay the same: an empty dictionary still throws from Max or Min, and duplicate coordinates in merge still keep the first spot's count through the swallowed Add exception. The comments describing both remain accurate, so I leave them.

The same cleanup applies to the manager that owns the points dictionary. That covers its getter cast, ToDictionary in the setter, the merge_close_spots loop with clearer names (merge_distance, merged, i, j), and the filtering in get_spots_around_location. A test should pin down several things: point_count equals the sum of the counts, the middle is the bounding-box centre, radius_meters is the distance to the farthest key, an empty dictionary throws, and merge keeps the first count for duplicate coordinates.